Timers misbehave in two cases. When a paused STimer or SRandTimer is resumed, the time spent paused still counts toward expiry. And after one oversized frame gap, the "delta is too big" error is logged again on every later check instead of once. Resumed timers should measure only running time. A huge gap should be reported once, with timing then continuing normally from that point.

Right now a paused STimer reports not over time while paused, and the tests already cover that. The problem comes after pause goes back to false. The timer probably compares the current time against its original start, so the 0.3 seconds it sat paused on a 0.1-second duration make it expire at once. SRandTimer probably has the same flaw. The fix is to stop counting the paused span, either by shifting the start forward on resume or by accumulating only running time, in both timer types. A separate guard against a huge delta logs "delta is too big", but it doesn't seem to reset the reference point, so every following call sees the same large gap and logs again.

I'd rather resync the timer's baseline when the large gap is detected than suppress the log with a flag, because resyncing also lets timing carry on normally. The tests should resume both timer kinds after a 0.3-second pause and assert neither is over time. They should also step 10001 seconds, check both timers, count the "delta is too big" logs, step once more, check again, and assert the count has not grown.